The SetCorrectSize method on Paddle uses vague local names: a float called size that is really only the paddle's x scale, and a variable called b that holds the balls currently parented to the paddle. Anyone reading or changing the resize logic has to work out what these mean from context. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same scale values, the same side positions written to GameMaster, and the same detach and reattach of resting balls.

SetCorrectSize takes an int and switches over 1 to 5, with a default that falls back to the size-3 values. Each branch picks a paddle size from Consts and writes the matching posSide_Left and posSide_Right into GameMaster.instance. It then gathers the balls whose parent is the paddle's transform through a lazy LINQ query, copies them into tempBalls, unparents them, sets transform.localScale to the chosen value on x with 1 on y and z, and reparents the balls. The existing comment already explains why the copy is needed: once the balls are unparented, the lazy query would find none.

The trouble is only the names. The float size is used for nothing but the x component of localScale, so calling it size suggests a width in world units or a uniform scale. The query variable b says nothing at all. I'll rename them to scaleX and ballsOnPaddle. That fits the existing comment's wording and the new Vector3 line.

I'm deliberately not restructuring anything, even though the code invites it. The Where(...).Select(ball => ball) has a no-op Select. The foreach that copies into tempBalls could be a single ToList. The default label is oddly indented. Folding these together would be cleaner, but the lazy-versus-materialised order is exactly what the comment warns about. A tidy-up there could quietly change which balls get reattached. Keeping this to renames means the change can be checked by eye.

Both names are locals, so no other code should need to change, though a quick search for other uses of Consts.sizePaddle_* is cheap. Since behaviour must not move, a test should call SetCorrectSize with each of 1 through 5 and with an out-of-range value. It should check three things each time. The localScale must be (Consts.sizePaddle_n, 1, 1), with the size-3 value for the out-of-range case. The side positions on GameMaster must match. Any ball that was a child of the paddle before the call must still be a child afterwards.